The second parameter of UI.ButtonPick is named u0, which tells callers nothing about what it does. It actually selects whether a call tracks press and release or only refreshes the pointer position. It needs a meaningful name so callers and readers understand it without reading the body.

ButtonPick takes a Camera and an int named u0. On the touch path, a call with u0 equal to 0 walks Input.touches. On the mouse path, a call with u0 equal to 0 checks Input.GetMouseButton(0), and any other value only updates x and y from the pointer, as the summary says. The name hides that meaning, so I am renaming it to pass, which reads as the frame pass the caller is on. I update the doc comment and both comparisons to match. I am not replacing the int with a bool or an enum. That would be clearer, but it changes the signature every caller depends on, and this cleanup is meant to be a pure rename. The same tidy-up renames the vague obj field to cam in changecamerasize.

C# callers pass the argument by position, so nothing else should need to change. Any call that passes it by name as u0 would break, so I still need to search the project for that. Behaviour stays the same. A test, if added, should check that a call with pass equal to 0 still detects a mouse press and release, and that a call with any other value only moves x and y.